In the world map reward box, the cards can be face down while the OK button is already visible. This happens when a box is opened, and again after a retry turns the cards back over, when Retry also stays visible. A player can then close the box or retry again without drawing anything, and so leave with an empty reward. While the cards are face down, neither OK nor Retry should show.

When the box opens, the popup setup hides Button_Retry and NoRetry and registers CloseRewardBox as the back event, but it leaves Button_Ok in whatever state it was last in. The retry path resets sponsorList, getGold and openCount and shows the card buttons and backs again. It does not touch either Retry or Ok, so both stay visible from the previous drawn state while the cards are face down. The fix is to hide Button_Ok in the open path, and to hide both Button_Retry and Button_Ok in the retry reset. I am not adding guards to the click handlers. The buttons are meant to appear once the cards are drawn, and the code that reveals them after the last card should already do that. That reveal is probably where openCount reaches the card count, and it still needs a check that it shows OK and, where allowed, Retry.

The tests should pin this down in two places. In the retry test, right after the first Retry, the card buttons should be active and neither Retry nor Ok should be. The assertions on the diamond price and icon then have to move after the three cards are drawn again, because that is when Retry and its price come back. The reward flow test should open a second box after the first is taken, by raising the reward count, backing out and reopening the map. It should then assert that the first card button is active and Ok is not. That catches the stale OK left over from the previous box.